Remote filters built from LINQ expressions use the C# property name (optionally camel-cased) for each field. When a model property is serialized under a different JSON name, the generated filter references a field the API does not know. For example, filtering AccountDto on CreditLimitAmount must produce "CreaditLimitAmount ge 300". Filters should use the same names the API actually expects.

FieldName walks the MemberExpression chain up to the lambda parameter, collecting each member's Name. It first checks the dotted path against the toReplace dictionary, and otherwise joins the segments with "/", lowering the first character when camelCase is set. It never looks at how the property is serialized, so a Newtonsoft JsonProperty name that differs from the C# name (such as the misspelled "CreaditLimitAmount" on AccountDto) is ignored. The fix is to honour that attribute as the source of truth for the wire name.

Next to names, I collect each member's JsonPropertyAttribute PropertyName, which is null when there is none, and use it per segment before falling back to the camel-case rule. That works segment by segment for nested paths. The explicit name is used exactly as written, with no camel-casing. toReplace stays keyed on the C# dotted path and still wins, so the existing mappings keep working. A test should pin the AccountDto case with camelCase true, giving "CreaditLimitAmount ge 300".